When the hub a subscribed client is connected to goes away, the client does not report the lost connection promptly. It can hang inside its own shutdown first. Callers should hear about a dropped hub at once, without sitting through the client's disposal timeout.

Today `Dispose` blocks on `ReceiveTask.Wait(30000)` so the receive loop can wind down after the socket is killed. That is fine when an outside caller disposes the client. But when the hub disappears, `Dispose` is probably reached from inside `ReceiveFromWS` or `ReceiveFromREST`, or from a handler they call. In that case the loop waits on its own task. Nothing completes it, so the wait runs the full 30 seconds and ends in a "Timeout" report, and the "ReadFromWS" exception the user cares about comes late.

I want `Dispose` to skip that wait only when it runs inside a receive loop. A `[ThreadStatic]` flag won't work, because the loops are async and resume on other threads. An `AsyncLocal<bool>` set at the top of each loop flows through their awaits and into the handlers they call. Because it is set inside the async method, the change does not flow back to whoever started the loop, so external `Dispose` callers still wait. Both loops need the flag.

The test should connect with a subscription and then dispose the hub. It should assert that a "ReadFromWS" exception report arrives within 5 seconds, well under the 30-second wait.